When the mouse button is pressed and released within a single frame, the emulated touch gets stuck. It shows Began and then stays Stationary, because the release is never seen. A quick click should behave like a quick tap: Began on one frame, Ended on the next, then the touch goes away. The touch tests should cover this case.

The mouse-to-touch emulation in iTouch starts a touch as Began. On the following frame, the Began case checks Input.GetMouseButtonUp(0). If the button went up, the phase becomes Ended; otherwise it becomes Stationary. When the press and release land on the same frame, the button-up event belongs to the press frame, not the next one. So the Began case never sees it, and the touch turns Stationary with no release left to end it.

My fix is to record whether the button was also released at the moment the touch begins. The Began case then treats either that recorded release or a release on the current frame as Ended. Delaying the release check, or tracking button state some other way, would change the timing of ordinary presses, so I am avoiding that. Ordinary presses must keep their current Began, Stationary and Ended order.

In the script test, I am lengthening the frame loop from 9 to 12 frames. On frame 9 it presses and releases the mouse together. The expected sequence should then show Began, Ended and Canceled at (130, 40). That pins down that a same-frame click ends the touch instead of hanging.